In the address panel code, the local variable that receives the output of ConvertAddrTypeToPage is named as if it held an address type. It actually holds a control page name that gets appended to PagePath. Rename it so readers don't misread what is being passed to SwapView. Behaviour should stay exactly the same.

Right now the method declares strAddrType and fills it through ConvertAddrTypeToPage. When it is non-null and non-empty, it calls SwapView("uccAddressFields", PagePath + strAddrType). The value is really a page fragment, and the comment gives the example "/AddrNZPanelStreet.ascx". So the name suggests an address-type code when it holds part of a control path. That mismatch is the whole problem. Nothing is wrong with the logic. I'll rename it to strSwapPage, which keeps the file's str prefix and says what the value is used for. A sibling rule, Rule_AddrPanelDropdown, uses the same pattern with addrType and should get the matching swapPage name so the two read the same. I'm doing similar naming cleanups elsewhere in the same pass.

This is a pure rename, so the null/empty guard, the SwapView call and the control-hiding that follows all stay as they are. The variable is a local `out` target, so I don't expect anything outside the method to depend on its name. Existing tests should simply keep passing. A worthwhile check is that an empty or null page still skips the swap while the following controls are still hidden, and that a non-empty page swaps in PagePath plus the name.